The vineyards' analyses by day screen (Bodega > Análisis > Análisis de Fincas por Día, BDGANFIN) should fill its analysis combo, its variables and its list of vintages from the Bodega business data. Today the unqualified references to BdgAnalisis, BdgVariable and BdgVendimia can resolve to something other than those business entities, such as the analyses' calendar screen also called BdgAnalisis. The screen must open, query a vineyard, chart a variable and create new analyses. An out-of-range value must show its error with a plain OK button.

At startup BdgFincaAnalisis builds mAnalisisDt from New BdgAnalisis().Filter(), mVariableDt from New BdgVariable().Filter(), and the vintage list from a BdgVendimia whose Filter(c.Vendimia) it reads. The names are written bare. The analyses' calendar screen is itself a class called BdgAnalisis, so the bare name can probably bind to that form instead of the business entity, or be ambiguous. BdgVariable and BdgVendimia are likely in the same position. The calendar form still creates its vintages through the bare BdgVendimia.

I will qualify all three with Cyrinex.Expertis.Business.Bodega. I prefer that to an Imports alias or renaming a class, because it keeps the fix local and leaves no doubt about which class is meant. BdgVariableValor stays bare. I still need to check whether it can collide the same way. I also want to look for other bare uses of these names in this screen.

In the grid validation, GenerateMessage is called with its buttons argument left empty. I will pass MessageBoxButtons.OK explicitly so the range error shows a single OK button next to the Error icon.

Tests should open BDGANFIN and answer its vineyard prompt. They should query F008-1 for 2026 and check that BdgGraf1 charts AZUC116 on its September days within the variable's range. They should also create an analysis on a given day with template AN007 and check that it is saved with its template's variables and a number from its counter.